The closing entry in the Citamis-style setup log is written as "RESULT action=..." without its opening angle bracket. That line is not a proper element, so the START/RESULT block is malformed for anything that parses the log. The RESULT line needs to start with "<RESULT".

The writer that closes the element opened by WriteEntryStart formats the end entry as "RESULT {0}/>", then a newline, a tab, and "</START>". The self-closing RESULT tag therefore lacks its leading "<". The START line and the closing tag come out correctly, but the line in between does not, so a reader expecting XML-like entries sees stray text. The fix belongs in that format string: prefix it with "<". Start and end entries are still written in pairs, and the "\t</START>" tail stays as it is.

The existing Citamis test currently asserts that lines[2] starts with "RESULT action=\"Repair\"". It encodes the bug and must change to expect "<RESULT action=\"Repair\"". It should still check the errors and warnings counts, abort="No" and reboot="Yes", and that lines[3] is exactly "\t</START>". Any other consumer that matches on the bare "RESULT" prefix probably needs a look as well.